The canvas painting recipes are noisy: every ingredient amount and base craft time is written with an explicit float cast, such as (float)5 or (float)30. A few recipes already use plain literals like 2 or 5, so the set is inconsistent and harder to read and edit. I want the casts gone across these recipes, with every quantity and craft time left exactly as it is.

In TheEndCanvasLANNEVANRecipe, the PaintBrush and PalettePaints ingredients go through the skill-scaled CraftingElement constructor with (float)5 and CanvasPaintingLANNEVANEfficiencySkill.MultiplicativeStrategy. CreateCraftTimeValue gets (float)30 as its base time. The casts look redundant. EmptyCanvasLANNEVANRecipe already passes a bare 2 to CreateCraftTimeValue, and PalettePaintsLANNEVANRecipe passes a bare 5, so an int literal apparently converts implicitly to whatever float-typed parameter these take. I'm not adding an f suffix or introducing named constants. Plain integer literals match what the neighbouring recipes already do, and they read most naturally. Only the one value that really is fractional, the 0.5f in PaintBrushLANNEVANRecipe, keeps its suffix.

The edge case to check is overload resolution. If CraftingElement had a constructor taking an int amount next to the float one, dropping the cast could pick a different overload. The skill-scaled form has the Type and strategy arguments around the number, which probably keeps it unambiguous. The single-argument form, CraftingElement<StoneItem>(20) in TinyRockFarm, is the one still worth a look. The same cleanup has to go into the TinyRockFarm, PaintBrush, EmptyCanvas and PalettePaints recipes so the set stays uniform. A test should confirm that every recipe builds and reports the same ingredient counts, multiplicative scaling and craft minutes as before.